In the hosting code, two methods keep their results in a local variable called `flag`. One is `IsVirtualPathAppPath` and the other is the request-processing method that calls `mHost.ProcessRequest`. The name says nothing about what the boolean means, so readers have to trace the logic to learn it. Please give these locals descriptive names so each method's return value explains itself. Behaviour must stay exactly the same.

In `IsVirtualPathAppPath`, `flag` starts false. It becomes true only when the lower-cased `path` equals `_lowerCasedVirtualPath` or `_lowerCasedVirtualPathWithTrailingSlash`. Any exception is swallowed and false is returned. So the value really means "is this the application path", and `isAppPath` says that directly. In the request method, `flag` also starts false and is set from `mHost.ProcessRequest(context)` only when `mHost` is not null. An exception goes to the catch, which stops the app with `ASPNetHost.m_appId`, and the method still returns the initial false. The value means "the request was processed", so `processed` fits, and it matches the existing comment saying it is true only when the request was processed.

This is a rename inside each method only. The variables are locals, so no callers, signatures or other members are affected. I just need to update every use inside each method: the declaration, the assignment and the return. Initial values, the null check on `path`, the exception handling and the `Stop` call all stay as they are. No new test is needed. Existing tests for the case-insensitive app-path match, including trailing-slash and null inputs, and for the failure path returning false should pass unchanged.